The game code has picked up compiler and analyzer noise: casts that do nothing, locals that are assigned and never read, and values set and then overwritten at once. In GameState and the spawn, save and UI scripts, this clutter hides real warnings and makes the logic harder to follow. Clean it up so the code reads plainly and builds with fewer warnings. Gameplay behaviour must not change.

In GameState, three spots are pure noise. The Void entry in mLocalPortalWorlds is cast to WorldInfo even though LocalWorldData already goes into a List<WorldInfo>, so that cast is probably an implicit upcast. The editor instance is cast to WorldEditor right after GetComponent<WorldEditor>(), which already returns that type. useOptimization is declared false and then set straight to worldInfo.optimizedLoad. I'm dropping both casts and folding the flag into one initializer. None of this changes behaviour. I'm keeping the (GameObject) cast on Instantiate because it actually narrows the result.

The same kind of cleanup goes through the other scripts. In WorldSpawnManager the pooling loop has a duplicated, oddly indented inner while. It uses the same condition as the outer loop, so the inner loop is probably the only one doing work, and flattening it should keep the iteration the same. I should still check the failure and yield paths inside it. There are also unused locals: grid positions, bounds, mismatches, remoteVal, and row and col from GetSpaceRowCol. In the division cases, either a float still sits on one side after I remove a cast or both operands were already int, so results hold. To confirm, the pool should reach numToSpawn with the same positions, and CalcNumBuildingsForDifficulty(50) should still return 52.